The popup view model that prints DC-UPS configuration comparisons needs to keep compiling and printing as the surrounding project changes. Short, partial namespace references in this file are fragile, and the comparison printing path must keep producing the same print providers.

PrintProviderForComparison is declared to return a list of Cyravex.Base.Printing.IPrintProvider. Inside the method, though, it builds its list with the partial name Base.Printing.IPrintProvider. That only works while "Base" resolves to Cyravex.Base from the enclosing namespace. The file also needs the Catalog.Modern.Views.Popups namespace imported, probably for a popup view it refers to, so I add that using. Once more namespaces are in play, a bare "Base" can become ambiguous or bind to the wrong root. That risks a mismatch with the declared return type, or a plain build error.

I could fix this with an alias. Spelling out the full Cyravex.Base.Printing.IPrintProvider matches the method signature and the fully qualified style used elsewhere for these types, so I take that route. Behaviour stays the same. What matters is that the project builds and that the comparison print still returns its providers. Other short Base.* references in this file probably deserve the same look.